The ranking list's end-of-list row still loads its prefab through FhjLoadPrefab. Prefab loading now goes through GalbelixLoadPrefab, so this row should load "RankPromptItemTemp" that way too. That keeps it consistent with the rest of the project and keeps the row appearing at the end of ranking lists.

RankPromptItem.CreateRankPrompt gets the "RankPromptItemTemp" prefab from FhjLoadPrefab.GetPrefab. If the prefab comes back null it returns null. Otherwise it builds the closing row for the given ERankType. The class summary also names FhjLoadPrefab as the source. The loader is probably being renamed or replaced by GalbelixLoadPrefab across the project, so this caller has to follow. Otherwise it will stop compiling or keep relying on an old entry point.

The fix is small. I point the GetPrefab call at GalbelixLoadPrefab with the same key, and I update the summary so it doesn't name the old class. The null check stays as it is. I still need to confirm that GalbelixLoadPrefab.GetPrefab has the same signature and returns null on a miss, and I should look for other FhjLoadPrefab callers. A test should check that CreateRankPrompt still returns a row with the right type when the prefab exists, and null when it doesn't.